In the setter-building code for value-type declaring types, the local variable holding the unboxed instance is named valueParTyp. The name suggests it holds the value argument, which makes the expression block misleading to read. It should be renamed so the code states what the variable holds.

When the property's declaring type is a value type, the setter expression creates a block-scoped variable of pi.DeclaringType. It assigns it the unboxed instanceParRef and calls the set method on it with the converted valueParRef. It then boxes the variable back into instanceParRef, so the mutation reaches the caller's reference. The C# local is named valueParTyp, which reads like a typed form of valueParRef, the new property value. In fact it is the typed copy of the instance. Its expression name is already "instanceTyped", so the two disagree.

I am renaming the C# local to instanceTyped so it matches its expression name and its role. The rename does not change behaviour: the block's variables, the assignments, the call and the write-back all stay the same. No other code refers to this local, so nothing else needs to change. Existing tests that set struct properties through the generated setter should keep passing unchanged.